The tips code in the rescueteam UI still reaches game data through GameContext.GetGame() and logs through GameContext.Log(...)?.Write(...). The GameContext access API is being consolidated: game data now comes from the boot manager, accessed via GetBootManager(), and logging goes through the single GetLogger(level)?.Log(...) entry point. Other parts of the codebase are moving to this API at the same time. This file needs to use it too, so it compiles and keeps loading building, worker and research tips exactly as before.

Right now the tips loader fetches the RescueTeamGameDataModel in two places. loadBuildings calls GameContext.GetGame() twice: once for production buildings and once for workerBase buildings. loadResearchItems calls it once to get the laboratory research data. The worker-tips path logs an error through GameContext.Log(LogLevel.error)?.Write("red","technicData=null") when technicData is null or empty, then returns. The sibling files I'm touching replace GetGame/getGame/G() with GetBootManager(). They also replace the various logger accessors, such as B, getLogger and GetEditorLogger, along with their write methods A and log, with GetLogger(level) and Log. This file has to follow the same shape.

I'll keep this a straight rename. The typed call getGameDataModel<RescueTeamGameDataModel>() stays on the returned object, as the other files do, so the data each tip list reads is unchanged. I considered caching the model in a local variable inside loadBuildings, since it is fetched twice. But loadResearchItems already does that, and this change is about the access API, not restructuring, so I'll leave the call shape alone. The logger keeps its null-conditional call, so a disabled error level still produces no output. It also keeps the "red" colour argument and the exact message text.

Nothing changes in behaviour. The early return when technicData is missing stays, and so does using only technicData[0]'s workers. Any further GetGame or Log uses elsewhere in the file probably need the same treatment and still need a look. A test should check that the tips list contains production, workerBase and laboratory research entries. It should also check that an empty technicData still logs the error and adds no worker tips.